The upload-building code that gathers a building's no-access, photo, note and attachment rows, and the same rows for each of its assets, uses placeholder names: queryRes0 through queryRes8, queryResAssets, tmpPhotos, temp, temp2, and a one-letter bitmap variable in the Android thumbnail code. You have to reread each SQL string to learn what a variable holds, and it is easy to mix up the building and asset sets. The variables should have names that say what they hold. Behaviour must not change, because this code feeds the upload payload.

Right now the method that assembles the building upload runs four queries for the building's entity and stores the results in queryRes0, queryRes, queryRes2 and queryRes3. These hold the no-access, photo, note and attachment rows. It then loads assets into queryResAssets. For each asset it runs five more queries: queryRes4 holds the Asset_Response rows, and queryRes5 to queryRes8 hold the no-access, photo, note and attachment rows keyed by MapEntityID. The numbering follows the order the queries were written, not what they return. The building's no-access rows are number zero and the asset responses are number four, so nothing in the names tells the reader which table was read. The only cue is the generic type argument to ExecuteQuery and the SQL text.

The problem is readability, not correctness. Take the line that assigns asset.ObservationResponses from queryRes4 while the lines around it read queryRes5 to queryRes8. It looks like a mistake until you scroll back to the query. I want each name to state both the table and who owns it. For the building I'll use noAccessRows, photoRows, noteRows and attachmentRows. For the asset loop I'll use assetNoAccessRows, assetPhotoRows, assetNoteRows and assetAttachmentRows, plus responseRows for Asset_Response, and assets for the asset list. The asset prefix matters because both sets follow the same pattern, and the building variables are still in scope inside the loop.

The result of CleanPhotos is called tmpPhotos here, and temp and temp2 elsewhere in the data layer. I'll call it keptPhotos everywhere. That name fits the comment: photos whose file yields no content are dropped, and MissedPhotoCount is the original length minus the kept length. A shared name makes the repeated block recognisable wherever it appears. The single-letter bitmap t in the Android thumbnail code becomes thumbnail for the same reason.

I'm not extracting a helper for the repeated query-and-assign block, although the building and asset sections nearly mirror each other. One reason is that the SQL differs slightly in spacing and keys: EntityID versus MapEntityID. The other is that I want this pass to be a rename only, so it can be reviewed as behaviour-neutral. Folding the blocks together would mix a structural change into what should be a trivial check.

Edge cases come down to keeping every expression the same. That covers the null-conditional ToArray with empty-array fallbacks, the Any checks, and the index-zero access on the no-access rows together with its IsSet test. The comment already points out that a non-null but empty no-access list fails at index zero. That deserves its own look and fix, separate from this rename, so the rename stays easy to verify. I also need to check that none of the new names clashes with another local in the method. I'll search the other files touched for any remaining references to the old names. Since these are all locals, nothing outside the methods should depend on them.

No new test is needed to prove a rename, but existing upload tests should pass unchanged. If coverage exists or is added, it should check two things: that a building with several photos and one unreadable file gives the right MissedPhotoCount and photo count, and that asset ObservationResponses are filled from the response rows, not from an entity table. That second mapping is the one the old numbering made easiest to get wrong.